The receive (inbound) record's modify-tracking interface doesn't cover the warehouse, delivery type, purchase linkage, delivery code, bill state and process end date that the model now carries. Callers cannot tell whether those fields changed, so partial updates miss them.

The interface in SuperMap.RealEstate.Seller.Storage.Interface declares one Boolean Modify_ flag per column, ending today at Modify_RECEIVE_DESC. The matching model class is gaining nullable properties such as WAREHOUSE_ID, WAREHOUSE_NAME, DELIVER_TYPE, PURCHASE_ID, PURCHASE_CODE and DELIVER_CODE. Each has a setter that raises its own _Modify_ flag only when the value really changes, plus a DataMember Modify_ property with get and set. Without matching interface members, code that works through the interface cannot see or reset those flags. I am following the existing pattern of one flag per column rather than something like a changed-column set, because the sibling deliver and receive-detail interfaces are being extended the same way.

The full set is WAREHOUSE_ID, WAREHOUSE_NAME, DELIVER_TYPE, PURCHASE_ID, PURCHASE_CODE, DELIVER_CODE, BILL_STATE and PROINST_ENDDATE. I still need to confirm that the model implements the BILL_STATE and PROINST_ENDDATE flags too, or it will not compile, and that the update SQL builders read the new flags. A test should check that assigning a different value sets the flag, while assigning the same value, including null to null, leaves it false.